Pinch-to-zoom and two-finger rotate speed still depend on screen resolution, even though touch input is supposed to be normalised to an 800x480 reference. The same gesture behaves differently on different devices. Separately, when the camera is aimed at an object, the completion callback the caller passes never fires. Keyboard panning also moves the camera while input is meant to be inactive.

In the two-touch branch, the current code scales each touch's position into reference space by refWidth / Screen.width and refHeight / Screen.height. It then gets the previous positions by subtracting the raw touchZero.deltaPosition and touchOne.deltaPosition, which are still in screen pixels. That mixes two coordinate spaces. The reference-space current positions minus pixel-space deltas give a wrong previous distance, so the pinch delta, and probably the rotate angle, scales with the device's resolution, which is what the normalisation was meant to prevent. I will scale each delta's x and y by the same factors before subtracting. Computing the previous positions from raw values and scaling afterwards would be equivalent, but scaling the deltas keeps the existing structure intact. I should check that refWidth and refHeight are floats so that the division is not integer division.

The GameObject overload of SetTarget takes a callback but forwards only the position plus offset to the Vector3 overload, so the callback is lost. I will pass it through. The target is still assigned after the call, because that overload clears it. In InputHandler, the Horizontal/Vertical pan needs to check active too. Tests should confirm that an equivalent physical pinch gives the same zoom at different resolutions, that the callback fires when aiming at an object, and that axis input does not pan while inactive.